Singleton managers such as PrefabLibrary, DataManager, GameManager and RIPInputManager are accessed through the verbose `PersistentSingleton<T>.Instance` form everywhere, including the obstacle blood-splat code. Call sites should read `PrefabLibrary.Instance`, `DataManager.Instance` and so on, for consistency and readability.

SplatBlood picks a random blood splat from the prefab library's bloodSplats list, spawns it at the hit position and gives it a random quarter turn. It reaches the library twice, once for the count and once for the indexed prefab, and both times it spells out `PersistentSingleton<PrefabLibrary>.Instance`. That generic qualification is noise. It also breaks with the way other managers are already reached, such as `RIPGUIManager.Instance` and `RIPGameManager.InstanceRIP`. I'm switching these calls to `PrefabLibrary.Instance`. That works when the static Instance is inherited from PersistentSingleton<T>, which I still need to confirm for PrefabLibrary. Behaviour should stay identical: the same object, the same random range, the same spawn.

The same rewrite goes into every other file that uses the generic form: SceneEnding, SceneMap, the two loading scenes, Obstacle, ScreenPause and LevelMap. One spot needs care. RIPGameManager.InstanceRIP still casts GameManager.Instance to RIPGameManager, so that getter keeps the same semantics. For testing, a compile check is enough, plus a play-through that triggers a splat, a pause and a stage ending.